The texture-coordinate code that triangulates decomposed polygons uses a misspelled local, "thirth", for the third vertex of each triangle. This makes the code harder to read and search. It is part of a wider naming cleanup. Rename the variable without changing behaviour.

Inside the loop over decomposed[i], each triangle is made from the polygon's first vertex, NextVertex(j) and NextVertex(j + 1). Those three points are printed with Console.WriteLine, scaled by materialScale and stored as TextureCoordinate on the three entries of verticesArrayList[i]. The third point sits in a local spelled "thirth", next to "first" and "second", so it stands out as a typo. The fix is a plain rename to "third" at its declaration and its two uses. The value, the debug output and the coordinates written stay exactly the same.

Other files get the same kind of tidy-up: a fully qualified Texture2D is shortened, viewport is used consistently, a "tintS" local becomes "tint", and a doc comment is reworded. This rename is one small piece of that and has no behavioural effect, so no new test is needed. A build is enough to confirm that no use of the old name is left.